Code in the BRASATEC.Windows.Simulation.Conjoint namespace names types through a partial "Application." or "BRASATEC.Application." prefix, such as Application.BindableDynamicDictionary and Application.UIServices. This is noisy and fragile. It should use plain type names. Behaviour must not change.

The clipboard paste handler writes Application.BindableDynamicDictionary and Application.DynamicDictionaryCollection. It uses them in the type check on dataGrid.DataSource, in the `as` cast to ObservableCollection<...>, and in the loop that adds the missing rows. Other files in the namespace do the same thing with BRASATEC.Application.IntegerSettingAttribute and Application.UIServices. A bare "Application" prefix probably resolves through the BRASATEC namespace. It is easy to confuse with other types named Application, and it clutters the code. I'm dropping the prefix and naming the types directly. That only works if each file can reach the BRASATEC.Application namespace through a using directive, so I need to check every affected file for that directive. I also need to check that no other imported namespace has a type with the same name, which would make the short name ambiguous.

This is a pure renaming. The pasting logic stays as it is, including the loop bound that adds recordCountInClipboard - remainingRecordCount - 1 rows and the early return. A successful build is the main test. A paste test with more clipboard lines than remaining rows should still produce the same row count.